The scene test classes for the game, city and start flows each carry their own copy of the same scaffolding. That covers the temp data folder, the KR_DATA_DIR and KR_SERVICES_DIR environment variables, the cleanup on dispose, and helpers for finding objects, reading text, clicking and holding keys. The copies have drifted apart. Some restore the previous environment values and some blank them. Some point KR_SERVICES_DIR at a temp folder and one never sets it. Each finds objects in its own way. I want one consistent, shared setup so every scene test starts from an empty engine and leaves the machine as it found it.

GameSceneTests creates a "kr-game-" temp folder, points KR_DATA_DIR straight at it, and restores the previous value on dispose. It never sets KR_SERVICES_DIR, so whatever the outer environment holds leaks into these tests. CitySceneTests and StartTests use a root with "data" and "services" subfolders but set the variables to null on dispose rather than restoring them. StartTests also clears KR_SERVICES_OFFLINE, while the other two leave it as it was. None of the three resets StandIn before it starts, only after. The helpers differ as well. GameSceneTests' Find matches only by name, City's also matches a path suffix, and Start calls its version Active. Start's Click runs two frames where the others run one.

I'm going to pull all of this into an abstract base that the three classes inherit. The base saves all three variables up front and restores them afterwards. It uses a single root with "data" and "services" subfolders, clears KR_SERVICES_OFFLINE so the services are reachable, and resets StandIn at the start as well as in Dispose. It also gets a UseDataDir helper for tests that need a second device's save folder. Saved should read the file directly through a fresh ProfileRepository rather than ProfileService.Repository, so it reflects what is actually on disk. Find takes City's name-or-path-suffix form, which is a superset of Game's name match. Game's Find-based Click used to throw when nothing matched. Now Find returns null and the Assert on InputStandIn.Click carries the name, which is probably what surfaces the miss. I still need to check that InputStandIn.Click copes with a null object.

Each subclass keeps Scenes.Register in its own constructor, except StartTests, which never called it. Start's Active calls become Find. Its Click drops from two frames to one, so the start tests need a rerun to confirm one frame is still enough. The game-scene tests should show that keys, clicks and texts behave exactly as they did before.